Configuration files for configurable forms cannot carry XML comments today. If someone annotates a form file, for example by putting a comment inside the Form root or inside the Buttons list, loading that form fails instead of simply ignoring the comment. Comments are the natural way to document these hand-edited files, so this is a real nuisance. Comments, and any other non-element nodes, should be ignored wherever the form configuration is read: form settings, buttons, labels, fonts, application and form start info, tooltips and user controls. A file with comments should produce the same form as the same file without them.

Every configuration loop in this class has the same shape. It iterates over the ChildNodes of some element and declares the loop variable as XmlElement: the form-level settings in ProcessFormConfiguration, the buttons and each button's settings, the labels and their values, both passes over a font element, the application start info, the form start info, the tooltip settings, and both passes over a user control. ChildNodes returns every kind of child node. A foreach with an explicitly typed XmlElement variable inserts a cast for each item, so the first comment it meets throws an invalid cast. It never reaches the switch on the lower-cased element name, and the whole configuration load aborts.

The cause is therefore the implicit cast, not anything in the individual switches. Those already ignore names they do not recognise, or handle them generically. What I need is for each loop to see only element children. Calling SelectNodes("*") on the parent gives exactly that: the XPath child axis with a wildcard name test matches element nodes only. Comments, processing instructions, text, CDATA and any whitespace nodes the document keeps are all dropped. The loop bodies stay as they are.

I considered two alternatives. One is a type check at the top of each loop with a continue. That adds a guard to a dozen loops and is easy to forget in the next one. The other is filtering ChildNodes with OfType<XmlElement>(). That is equally correct but needs LINQ in scope, and it reads differently from the rest of this XmlElement-based code. SelectNodes("*") keeps each loop a one-token change and states the intent directly, and I put a short comment on the first occurrence explaining that only child elements are visited. The cost of evaluating a trivial XPath on these small files is negligible.

There are some edge cases to think through. In the buttons loop, the counter increments per child element, and an unnamed button gets its default name from that counter. Because comments never reach the loop body, they do not take a number. The existing comment that the counter counts every child element, not only buttons, stays accurate. The two-pass loops for fonts and user controls now both iterate element children only, so their passes stay consistent with each other. Comments nested inside leaf values, such as inside a Text element, are a separate matter: how they affect the read value depends on how values are extracted. That probably deserves a look but is outside this fix. I also need to check the rest of the project for other loops that iterate ChildNodes with an XmlElement variable, since the same failure would occur there.

Nothing else in this class should need to change. The case-insensitive matching, the property setting by name, and the override order, where a later element beats an earlier one, are all unaffected. Document order is preserved by SelectNodes.

For the test, the existing menu fixture is the right place. I want a comment directly inside the Form root, before the first setting, and another at the start of Buttons, ahead of the Separator. The test should then assert that the form still loads with its text, size, label and button exactly as before. That pins down both the top-level settings loop and the buttons loop, the two places users are most likely to annotate.